The coroutine in ViewCommonElement that asks the server for the current time never releases its web request, whether the reply is bad or good. Frequent checks and reconnect retries leave request objects and their native resources behind. Each request should be cleaned up once its reply has been read.

Right now the coroutine reads itemUrl.text, which is probably a WWW-style request object. If the text is empty, too short or not numeric after its first two characters, it shows the reconnect message, waits 2 seconds and calls offLineAction. Otherwise it takes the substring and turns the milliseconds into a local DateTime. Neither branch disposes itemUrl, so every check, and probably every reconnect cycle started by offLineAction, leaves one request behind for the garbage collector. That is how the native memory piles up.

I'll call Dispose explicitly in each branch, right after the text is last read. I won't wrap it in a using block, because that block would cover the yield and keep the request alive through the 2-second wait. In the success branch the substring need not be taken before disposing, because ms is already parsed in the check and time is then overwritten. I still need to check that nothing later in the coroutine touches itemUrl. A test should show that repeated failures don't leave undisposed requests and that a valid reply still gives the same parsed time.